The side menu opens with no category list, and the learning and links entries have no titles, until something else happens to refresh the view. The menu should show its finished categories and localized section titles from the first render, because users currently see an incomplete menu on start.

Today learningMenu and linksMenu are static strings that start out null, so any binding read before they get assigned shows nothing. The constructor fills the categories and then sets BindingContext = this. The comment there assumes the first binding pass happens at that point, but BaseContentView has already bound the view to this page. So setting the context to the same object does not rebind. The category list filled in between never gets announced, since the string-image registrations raise no change.

I could move the whole fill ahead of the base binding, but that order belongs to the base class. The smaller fix is to give the two statics their values from Locales.menu_learning and Locales.menu_links at declaration. After filling, I raise OnPropertyChanged(nameof(categoryItems)) right after BindingContext. I'm keeping the BindingContext assignment in case it is needed. A test should check that a freshly built menu shows the categories and the localized titles with no further refresh.